Onshore decommissioning ignores the terminal and the wellpad group. Their percentages in the onshore decommissioning options have no effect on the project's total decommissioning cost. The onshore decommissioning cost summary report also has no rows for them. Both components should carry a default decommissioning cost taken from those percentages of their cost sheets, as the production facility does, so that onshore totals are complete.

Today WellpadGroup derives straight from QFieldDevComponent, and neither it nor Terminal implements IQDecommDefaultCostEngine. So when the project recalculates decommissioning, it probably skips them and their option percentages do nothing. The terminal already derives from ProcurementAndConstructionComponent. I'll put the shared decommissioning logic there, not copy it into each class. It becomes a lazily created Decommission engine that CalculateDefaultDecommissioning feeds with the component's DecommAdapter and then runs. A DefaultDecommCosts property exposes its cost sheet. Both classes then implement the interface explicitly and delegate to that logic. WellpadGroup has to move onto ProcurementAndConstructionComponent, and that also changes how it is scheduled (IScheduleComponent). One edge case: the getter returns null before the first calculation, but the setter would throw on a null engine, so RootCostValue must not be set before Calculate runs.

Because the wellpad group is now scheduled like the facility and terminal, the existing schedule and capex test should place one too. A new test should set onshore defaults and place a terminal and a wellpad group. It should then raise the terminal's Materials percentage, and after that the wellpad group's Equipment percentage. After each step the total decommissioning cost should rise, and the onshore decommissioning summary should show a positive row for each component.